When a formula calls a function with no arguments, such as TODAY() or NOW(), the rebuilt formula text is wrong. The call text replaces whatever operand sat on top of the stack instead of being added after it. That operand disappears from the output. The call should be pushed as its own entry, so that the other operands are kept.

WriteFunctionCall takes the top operandCountCount strings off the token stack and joins them into one call text. The "()" and "%" cases only wrap or add a suffix to the top entry. When the count is 0, the code appends "()" to the name and then writes the result into tokens[stackTopIndex]. A zero-argument function takes nothing from the stack, so this overwrites an unrelated operand that an earlier token pushed. For example, in a formula like A1+NOW(), the A1 would be lost, and a later binary operator would find one operand too few.

The fix is to add the built string with tokens.Add, leaving the existing top entry alone. I also need to correct the summary comment, which currently describes replacing the top entry. The code at stackTopIndex probably also needs a check for the case where the stack is empty. Tests should check that a zero-argument call is pushed as a new entry, for example in a formula that combines a cell reference with NOW(). They should also confirm that a zero-argument call as the whole formula still gives just the name followed by "()".